The test file for the duplex ADS service carries two using directives, System.ServiceModel and TcAdsWcf_Sample09.Stubs, that nothing in the file appears to need. It also lacks a blank line between two test methods. Tidy both so the file reads cleanly and produces no unused-import noise.

The tests reach the service types through TcAdsWcf_Sample09.TwinCAT.Ads.Wcf and get helpers like Fault<T> and NetId through the static import of TcAdsWcf_Sample09.Tests.StandIn. The imports of System.ServiceModel and TcAdsWcf_Sample09.Stubs look like leftovers. The parts I can see of the test that checks DeviceNotifyHandleInvalid and of EventsReachSubscribedClients use nothing from either namespace. Before I drop them, I still need to check the rest of the file for any type that resolves only through them, such as FaultException or a stub class. If one turns up, the build will say so right away.

Separately, the closing brace of the handle-invalid test sits right against the [Fact] of EventsReachSubscribedClients. I'll add one blank line there to match the spacing between the other tests. Neither edit changes behaviour, so no new test is needed. The existing suite should compile and pass as before.